Importing quoted-printable text (for example vCard fields) breaks on soft line breaks ("=" at the end of a line) and on any "=" that is not followed by two hex digits. Today decoding stops at that point, and the rest of the value is silently lost after an exception is logged. The decoder should join soft-wrapped lines, keep a stray "=" as a literal character, and decode the whole value.

Right now, when the decoder meets '=' with at least two characters after it, it always parses the next two characters as hex with int.Parse and skips past them. A soft line break ("=\r\n", or "=\n" before a non-hex character) and a plain '=' followed by non-hex text both make int.Parse throw. The catch block logs the error, and decoding ends with only the bytes gathered so far, so the tail of the value is truncated. Soft breaks are normal in quoted-printable, so this is a real data loss. The catch comment even lists the non-hex case as expected behaviour.

I'll handle the line-break forms first. For "=\r\n" I skip two characters, and for a bare "=\n" I skip one, so no byte is emitted for either. After that I try int.TryParse with AllowHexSpecifier and InvariantCulture. If that fails, I write the '=' itself and move on. NumberStyles and CultureInfo need their namespaces imported, so the file's using directives still need a check. A char above 255 can still throw in Convert.ToByte, so I narrow the catch comment to that case only. Tests should cover "=E4=BD=A0" decoding to "你", text split by "=\r\n" and by "=\n" rejoining cleanly, and "a=zz" keeping the '='. A trailing '=' with fewer than two characters after it should still take the existing else branch.